The ToString method of this SML time model is harder to read than it needs to be. The summer-time span is stored under a vague abbreviated name, and the method declares a throwaway DateTime that it immediately overwrites. I want the method cleaned up without changing what it returns.

Today ToString builds two TimeSpans, one from localOffset and one from summerTimeOffset when each is present. It then declares `result` as a default DateTime, overwrites it with timestamp plus both spans, and returns result.ToString(). The default construction does nothing. The name `sumOffsetSpan` reads as "sum of offsets" rather than "summer time", which is confusing because the method really does add spans together. I'm renaming it to `summerTimeOffsetSpan` to match the field it comes from, and returning the ToString of the expression directly.

The behaviour has to stay the same. The summer-time value is still treated as minutes, negative offsets still move the time back, and a sum beyond DateTime bounds still throws ArgumentOutOfRangeException, so I'm keeping that comment. A test should pin the output for a timestamp with both offsets set, with only one set, and with a negative offset. No other file can depend on the old local name, since it is a local variable inside ToString.